GetScheduleForDateAsync builds the same schedule URL twice, once with zero-padded month and day and once without, and only the date format differs. This is a cleanup: remove that duplication so the two addresses cannot drift apart. The lookup order and the fallback behaviour must stay the same.

Right now GetScheduleForDateAsync builds url from BroadcastServer, the "/client/schedule/broadcast/" path, date.ToString("MM-dd") and ".xml". It then builds urlWithoutLeadingZeros from the same pieces using "M-d". It fetches the padded form first and falls back to the unpadded one only when scheduleData.Folders is empty. If the path or extension ever changes, both strings have to be edited in step. I want a small local function inside the method that takes the format string, so the URL shape is written once and each call site states only the format it uses. A private helper method would work too, but it would have to take the date as a parameter, and nothing else needs it.

The order and the fallback condition stay exactly as they are. When month and day both have two digits, the two forms are identical and the second request repeats the first, just as it does now. The tests around this area are switching to a shared StandIn.WaitUntilAsync poll. The schedule test waits for the first folder's FolderName, which should still cover this path. No new test is needed beyond confirming that the padded and unpadded lookups still resolve.